The save and load routines for game data are cluttered. Every loop that writes or reads ParticleColour, LevelState and WorldPlayed entries through EncryptedPlayerPrefs first builds the key into a throwaway local variable and only then uses it on the next line. The default-reset code also casts a loop index to int when it is already an int. None of this changes behaviour, but it makes a simple file harder to read and review. The wanted outcome is tidier code that produces exactly the same keys, the same stored values and the same defaults as today.

In the save path, each of the three loops declares a local string tmp. The loops run 4 times for ParticleColour, 256 times for LevelState and 10 times for WorldPlayed. Each builds tmp as the prefix plus the index, then passes it to EncryptedPlayerPrefs.SetInt with the matching array element from GameGlobals.GameData. The load path mirrors this with GetInt. The defaults routine fills ParticleColour with (int)i, and i is already declared as int. The locals and the cast do nothing except add lines.

The tidy-up is to put the concatenation, such as "LevelState" + i, directly into the SetInt or GetInt call, and to assign i without the cast. I could pull the key prefixes into shared constants or a small helper so that save and load can never drift apart. That would be a larger design change, though, and the task is plain readability. Putting the expression inline keeps each key spelled next to its use, which matches the style of the nearby single calls like GetInt("bSoundbOn"). I leave that odd-looking key alone, because renaming it would orphan values players already have saved.

The main edge case is key identity. The inline expression must give exactly the same string as before: the same prefix spelling, and the same int-to-string conversion with no padding. If that holds, existing saved data still loads. I also keep the loop bounds as they are: 4, 256 and 10 in both directions, and 4 and 256 in the defaults. The comment above the save loops warns about going past the array sizes, so those numbers must not move. No other file should need to change, since nothing outside the methods ever referenced the tmp locals.

A round-trip test would pin this down. Fill GameData with known values, run the save routine, clear memory, run the load routine, and check that ParticleColour, LevelState and WorldPlayed come back element for element. I would also check that the defaults routine leaves ParticleColour as 0 to 3 in order and LevelState as -1, so the removed cast has no visible effect.